The bounding box of a 3D model comes out wrong when the first child of the model's transform has no Renderer. Min/max values should start from the first child that actually has a renderer, so that size and positioning are based on real geometry.

Right now the loop over trans.childCount initialises minX, maxX, minY and the other extents only when i == 0. If child 0 has no Renderer component, that branch never runs. Each later renderer then only gets compared against whatever minX/maxX/minY and the rest held before, probably zero or stale values from an earlier model. That can stretch the box to include the origin. If no child has a renderer, nothing gets initialised at all.

I'll add a bool field, bndSet, and initialise from the first renderer found whenever it is still false, setting it true at that point. Checking i against the index of the first renderer would also work, but the flag is simpler. Because it is a field and not a local, I still need to check where it should be reset, for example if the bounds get recomputed for the same instance. Otherwise a second pass would skip initialisation. A test should use a model whose first child lacks a Renderer and check that the bounds match only the renderer children.